The class that holds the supported-cultures enum is named GalreTra, both in AudioEssentials and in SandboxWPF. The name says nothing about what the class is for, so readers of the culture lookup and the localized options screen have to go find the class to learn that it is about language support. I want the class renamed to Localization in both projects. Every place that uses its enum should be updated to match. Behaviour must stay exactly the same: the same cultures resolve to the same values, and the same canvas shows for each language.

Today Cultures.GetCurrentCulture builds a key from CultureInfo.CurrentUICulture.Name. It lower-cases the name so that "zh-TW" becomes "zh-tw", and walks a static CultureLookupTable array of language/country pairs. It returns a value of GalreTra.SupportedCultures, or GalreTra.SupportedCultures.unknown when nothing matches. Nothing matches for the invariant culture, whose name is empty, or for something like "zh-hans". Each CultureLookupTable entry stores its enum in a field typed GalreTra.SupportedCultures. The options window switches on that result to make one localized canvas visible. SandboxWPF has its own copy of the same pattern. The only problem is the name: "GalreTra" is unclear and tells a reader nothing. The class itself is a container for the language-culture enum, so Localization describes it.

I'll rename the class rather than add a Localization alias or wrapper around GalreTra. Keeping both names would leave the confusing one in place. Two parallel names for one enum would also make switch statements and table entries inconsistent. The rename touches only the type name. The enum members (en, de, es, fr, it, ja, pt_BR, zh_CN, zh_TW, zh_CHS, zh_CHT, en_us, unknown) keep their names. So the table entries change only in their prefix, and the order of those entries stays as it is. That order matters: the doc comments note that "*" entries and specific country entries for the same language interact through their position in the table.

There are two separate classes, one in AudioEssentials and one in SandboxWPF, each in its own namespace. Both get renamed so the projects stay parallel. In this file that means the CultureLookupTable field and its constructor parameter, every table entry, and the GetCurrentCulture return type and its fallback return. I'll also reword the summary that says "Gets the GalreTra culture best fit", so the old name doesn't linger in prose. The SandboxWPF lookup needs the same edits. The options window's local variable and every case label in its switch move to Localization.SupportedCultures. The source files defining the classes are renamed along with them. I still need to search both projects for any other GalreTra reference, including XAML or string uses, because a stray one would break the build.

Edge cases carry over unchanged because the lookup logic isn't touched. The empty invariant name and unmatched zh variants still fall through to unknown, and the switch still has no case for unknown. The underlying enum values don't change. So any code that relies on unknown being 0 keeps working, as does anything that persists the values numerically.

A test should pin down the mapping itself. With CurrentUICulture set to en-US, de-DE, pt-BR, zh-TW, zh-HK and zh-CN, GetCurrentCulture should return en, de, pt_BR, zh_TW, zh_TW and zh_CN respectively. With the invariant culture it should return unknown. A clean build of both projects confirms that no references to the old name remain.